The server-backed tests currently share whatever storage card the process resolves, so they can read or overwrite the card used by a normal start (such as run.sh) or left behind by another test run. Each fixture run should get its own private card that is cleaned up when it finishes. Separately, looking up form controls by name fails on the device's forms, because their designer never sets control names. Tests need to find controls reliably.

Today the fixture writes HostIni and calls SystemUtil.ReadSettings without first fixing where the storage card lives. Common's private static _storagePath is left to resolve on its own, so the host settings the tests write can land on, and be read from, a real card. I want a per-run directory under the temp path, named after the fixture's port so parallel or leftover runs don't collide. I create it and point _storagePath at it, with a trailing backslash, before HostIni is written, so every later path resolution goes there. Dispose deletes it recursively after the server is killed. Setting the field through reflection is blunt, but Common exposes no setter for it. StorageTests already manipulates the same field this way.

That sharing matters because StorageTests reset _storagePath to Nothing in their Finally blocks, which would wipe out the fixture's card mid-run. They now need to capture the prior value and restore it. After HostIniValuesGoToTheRegistry, they also re-read settings if a card was set, and always clear WS connection info, so the server tests' host comes back.

For Dialogs.Find, Controls.Find(name, True) matches the Name property, and the device's designer names no controls, so Single() throws. The controls exist as fields or properties on the form class, so I read the member by its name with reflection and cast it to Control. A test should check that a known field resolves, and that the fixture's card directory exists during the run and is gone after Dispose.